In the 权限设置录入 form, and in the other entry forms, pressing Enter closes the form as if 取消 had been clicked, and the entry is lost. Enter should save, the same as clicking 保存, because the hidden accept button is labelled 保存.

In Form_Load the form builds a hidden "sub" button labelled 保存 through MyAdd.Addbutton and assigns it to AcceptButton, so the Enter key triggers it. Its MouseEventHandler is retClick, though, so Enter runs the cancel and return path instead of saving. The label and the handler disagree. Other entry forms wire their accept button the same way. A shared Lay helper's comment even says Enter goes to the cancel handler in every form. The retClick summary also still lists AcceptButton among its callers, and that text needs correcting.

The fix here is to pass subClick to Addbutton, so the label stays the same and only the handler changes. That is smaller than rewiring the Enter key some other way, and it matches what the visible 保存 button presumably does. The same one-line change is needed in each form, and the Lay helper needs it too. A test should check that Enter with valid input saves the record, and that the form only closes after a successful save.